The add-attachment tile in attachment lists, for both regular and OCR attachments, no longer reliably shows the add-item template. The template selector should recognise the placeholder by the same file type the attachment view models now use, so users still get the add tile.

The selector currently returns AddItemTemplate when an AttachmentOcr or an Attachment has FileType equal to AttachmentFileType.Add. The file manager base view model now seeds AttachmentsList with a single placeholder whose FileType is AttachmentFileType.NotAttachment. The claim view model's HasAttachments check also treats NotAttachment as the "not a real file" marker. With the selector still checking Add, the placeholder probably fails that test, falls through to the later checks and gets a wrong template. It may even fail to compile if Add is gone from the consolidated enum. I'll switch both branches to NotAttachment so one value means "placeholder" everywhere, rather than adding a separate placeholder type or flag.

The placeholder check stays first in each branch, ahead of the Image checks. The OCR branch's other fall-through behaviour is untouched. I still need to look for any other references to Add or AddButton. A test should confirm that both AttachmentOcr and Attachment with NotAttachment map to AddItemTemplate. It should also confirm that Image maps to OcrImageTemplate and ImageViewTemplate respectively.